The cord-length update in Orquestator stores the remaining cord length in a variable called finalPitch. The value is a length, not a pitch. The name misleads anyone reading or tuning the pitch curve, because the actual pitch is computed from it a few lines later. Rename it to say what it holds. Game behaviour must stay exactly the same.

Each frame, the code adds the plug's movement to distance. It then computes _maxLength minus distance divided by _distanceLengthRatio, which is the cord left. It clamps that value at zero and sets playing to false when it reaches zero. It then feeds the ratio to _maxLength into the sin-cubed curve that produces pitch for _cordSound. Calling this value finalPitch makes the line a few lines later, which defines the real pitch, look like it is mixing two pitches. The nearby comments already call it the remaining cord. I'll rename the local to remainingLength so the name matches them. Extracting a helper or changing the formula isn't needed for clarity, and either would risk altering behaviour.

This is a local variable, so no other code depends on its name. The clamp, the zero check, and the pitch expression stay the same. The display comment below talks about the unclamped remainder, and that code probably recomputes its own value. I should check it doesn't reference the old name. A test would only need to confirm that pitch and the playing transition are unchanged for the same plug movement.